The paging code that lists device out-storage records is hard to follow because of its variable names. The query of priority rows and the page cut from it have meaningless names, and the three loops that add rows to the result each use a different single letter for the same kind of row. Anyone checking the surplus and skip arithmetic has to keep translating these names in their head. Please make the names say what the values hold. The method's behaviour, including its result order and paging, must stay exactly as it is.

The method builds a deferred LINQ query, `itemp`, over the already loaded list `temp`. It selects rows in any of the "priority" states: CheckOpinion or Cancel status, to-be-voided, an Extend value of Agree or Statue, or ToReceiptage. It orders them by ApplicatDate descending, then Statue ascending. `temp2` is one page of that query, cut with Skip and Take from pageSize and pageIndex. Three foreach loops then move the page into `result` in a fixed group order, with loop variables `x`, `y` and `z`. Further down, `itemp.Count()` feeds the remainder (`surplus`) and the `skip` that decides how much of the non-priority tail goes on this page.

Nothing here is broken. The trouble is that `itemp` and `temp2` carry no meaning. The surplus/skip logic is the subtle part of the method, and its reader has to remember that `itemp` is the full priority set while `temp2` is only this page's slice. The comments already call these "priority rows", so I'll use that vocabulary. `itemp` becomes `priorityRows` and `temp2` becomes `priorityPage`. All three loop variables become `row`, because each loop does the same thing with the same kind of object and the different letters hint at a difference that doesn't exist.

I considered going further, for example materialising the priority query once so `Count()` isn't evaluated twice, or pulling the three group loops into a helper. Either one changes evaluation or structure and deserves its own review. This step should stay a pure rename, so the paging output can be compared before and after with no doubt. `temp` keeps its name as well, since renaming it would touch code above this block.

A rename in C# carries a few concrete risks. First, the three foreach loops can all declare `row` because each loop's variable is scoped to its own statement and the loops are siblings. However, if the enclosing method already declares a local or parameter named `row`, `priorityRows` or `priorityPage`, the compiler will reject the shadowing. I still need to look over the whole method for that. Second, every use must be renamed together. `itemp` appears in the Skip/Take and in both `Count()` calls for `surplus` and `skip`, and `temp2` appears in all three loops. Nothing else in the file should reference these locals, but I'll search to confirm. The lambdas and query expressions inside the loops use their own range variable `s`, which doesn't clash with `row`.

Behaviour must be identical. The where clauses, the orderings, and the group exclusions (`Statue != 1`, `Extend != 2`, the to-be-voided check) stay character for character the same. Because `priorityRows` is still a deferred query over `temp`, it is evaluated at the same points as before. The ToList on the page still fixes that slice once, and the two `Count()` calls still enumerate the query on their own.

For testing, a characterisation test over a fixed set of records is the right guard. It should check the exact sequence returned for several pageIndex values, including a page that mixes priority and tail rows and a page past the last priority rows, where the remainder adjustment applies. It should also include a row matching more than one group, to confirm it appears only once and in the first group. The same fixture should produce the same output before and after the rename.